The job-type identifiers that communication jobs report are inconsistent across jobs. Some mirror class names, and some are reused by unrelated jobs. The set-device-time job should report its own consistently named type, and its final 100% progress reports should match the other jobs. Consumers of progress need this to tell jobs apart.

Today the set-device-time job sets its jobType to JobTypes.SetDateTimeP2. When it reaches doneOK or doneError, it builds a ProgressInfo from jobType, an empty string and 100. The other jobs use the same pattern but with a mix of naming styles, for example CommJobActivateHart, Reset and LanTestP4, and the shared JobTypes members are being renamed to one lowerCamel, job-specific set. In that set this job becomes setDeviceTimeP2. The terminal progress calls across the jobs also move to a ProgressInfo constructor that takes an extra boolean, and here I pass false like the other jobs do. What that flag means still needs a look in ProgressInfo.

I rename the enum member rather than aliasing the old one, because the old names are going away everywhere. That means any switch or comparison on SetDateTimeP2 elsewhere has to be updated too. A test should check that the job reports setDeviceTimeP2. It should also check that both terminal states emit 100% progress with false, and that Success still differs between doneOK and doneError.